The codepage lookup from a shapefile's .cpg file fails when the first line has surrounding spaces or a different letter case, for example " UTF-8" or "utf-8". Such files should still resolve to their encoding, by name or as a bare Windows number.

Right now I read only the first line of the .cpg with ReadLine and check it exactly against GetEncodings(), first as a name and then as "windows-" plus the value. Any stray whitespace or case difference makes both checks miss. I'll trim the line and compare with StringComparer.OrdinalIgnoreCase in both checks. I prefer a comparer over upper- or lower-casing the input, because the names that GetEncodings returns may themselves be mixed case. I also need to confirm that System.Linq is imported for the Contains overload that takes a comparer.

The returned string keeps the file's own casing, such as "utf-8". Callers probably resolve it through a case-insensitive lookup like Encoding.GetEncoding, but that needs a look. For an empty file, ReadLine returns null. The null-conditional Trim keeps that from throwing, and the comparer accepts null. The number check then tests just "windows-". Tests should cover " UTF-8 ", "utf-8", " 1253" giving "windows-1253", and an empty file.